On devices whose culture uses a comma as the decimal separator, the measured current from a sensor's feature value can be read wrongly or treated as missing. Turning the feature value into text should give the same result whatever the device's regional settings are.

Today the measured-current lookup calls FeatureValue?.ToString(). If FeatureValue holds a boxed number, that ToString uses the current thread culture. Under a comma-decimal culture, something like 1.5 becomes "1,5". Whether ParseUtils.ParseFloat then reads it correctly depends on what culture it parses with, and I still need to check that. If it parses invariantly, the comma breaks the value. That could turn it into 0, and the zero check then treats a real reading as no reading. The model class has the same issue. It already parses with CultureInfo.InvariantCulture, but its formatting step was culture-sensitive, so the two sides disagree.

My fix is Convert.ToString(value, CultureInfo.InvariantCulture) at both sites. It handles null, giving an empty string for the null-conditional case. It also formats IFormattable values invariantly and leaves strings untouched. This keeps the format and parse cultures matched. I prefer it over making the parser guess separators. The model class also drops its unguarded .FeatureValue.ToString() on a possibly-null result. A test should run under a comma-decimal culture such as de-DE with a boxed float or double value and assert the parsed current is correct.